When image-data reading is suspended while a read pass runs, the code still works out what changed from that last read. Those hints are then lost or computed against stale state, instead of being carried into the next pass after resume. Suspending mid-read should leave the pending changes intact, so nothing is dropped.

Right now the method calls InternalRead and then FindOutWhatChanged unconditionally. The loop checks isSuspended before raising the event and re-reading, but FindOutWhatChanged still runs after each InternalRead even if suspension began during that read. The comment says hints from a suspended pass should be combined into the following pass rather than lost. FindOutWhatChanged probably consumes or resets the change state, so calling it while suspended likely discards hints that the resumed pass would need.

The fix is to check isSuspended right after each InternalRead and skip FindOutWhatChanged when it is set. Before the loop I return early. Inside the loop I treat the hints as None, which ends the loop. Checking only the while condition would not help, because FindOutWhatChanged has already run by then. A test should suspend during InternalRead and then check two things: no DataChanged event is raised, and after resume the next pass reports the accumulated hints, both on the first read and on a read inside the loop.